The scripted driver can load levels, advance frames, touch, swipe, and send a named object a method. It cannot drive the front-end menus the way a player does. There is no way to tap a menu button by its name or its on-screen label, and no way to fire a menu action such as opening a tab or a popup. The frame report also says nothing about the player's state. Scripts should be able to press buttons and send menu actions directly, and each report should show the player's level, XP, currencies and item count, so menu flows can be checked from a script.

Right now `press` only handles one form. It treats `w[1]` as an object name and `w[2]` as a method, joins any further words into a string argument, calls SendMessage, and then advances one frame. That works for the old scenes. The main menu now builds real front-end UI, though: an InputManager, a popup queue machine, tabs, an inventory menu backed by a scroll list of equipment cards, and several popups. Driving those through raw SendMessage calls means the script has to know internal method names. Touch coordinates are too fragile to hit buttons reliably. What I need is a way to say "press the button called X" or "press the button that reads X".

So `press` tries a button first. I join everything after the command into one label and look up a GameObject by that name, which also accepts a path like "A/B". If nothing matches, I scan every BriteviaButton whose parent has a BriteviaText child whose trimmed text equals the label. If either lookup finds a button, I call its Press, report the result as "tap LABEL: …", and advance a frame. If neither does, I fall back to the old NAME METHOD [ARG] path. Existing scripts keep working this way, because a string like "Name Method" will almost never be a real object name or button caption. There is one edge case. A named object with no BriteviaButton under it leaves the button lookup empty, so it still falls through to SendMessage as before.

Menu actions are a separate command, `action NAME`, because they are not buttons. They go through BriteviaActionSender.SendBriteviaAction, and the sender object matters. I pick it in three steps. First, the current popup's state prefab, if the popup queue has one. Next, BriteviaActionSender.CurrentMenu, if it is set and active. Last, the first GameObject whose name starts with "Menu_", ignoring case. That order mirrors what a player would actually be interacting with. One caveat: FindObjectsOfType probably returns only active objects, and the menus are created inactive. The fallback may therefore find nothing until some menu is showing, and I need to check how SendBriteviaAction copes with a null sender.

For the report, I append the player's level and XP, soft and hard currency, and equipment count. I only do this when PlayerInventory.instance exists, so scenes without a player keep the old line. The stats come from PlayerStats.instance, so I should confirm that it always exists whenever the inventory does. The help text for unknown commands also needs the two new forms: `press BUTTON` and `action NAME`.

A test should load MainMenu and check a few things:

- `press` with a button's object name taps it and prints the tap line.
- `press` with a visible caption finds the button by its text.
- The old `press NAME METHOD ARG` still reaches SendMessage.
- `action` sent while a popup is up goes from that popup's prefab rather than from the menu.
- The frame report includes the player fields once the inventory exists and leaves them out when it does not.